In the 1001 finale, the three sliders can be dragged before the Reveal spell has brought them back. Dropping the wand on a slider's cast point and dragging is enough to move it, which skips the intended puzzle step. Each slider should stay fixed until Reveal has played it back from dissolved to its start. Separately, after the diamond's reveal the gem's light beam should end fully faded in.

At setup, Level1001 puts sliders_1..3 at current 1f, the dissolved end, but leaves empSlider_1..3 in whatever usable state they start with. The per-frame unlock checks whether slidersCast_List[i] is within 0.5 of its start and empSlider_List[i] is at its start. The cast element is presumably at its start as soon as the wand is dropped, so a slider unlocks without Reveal ever playing. The real signal that Reveal has run is sliders_List[i] returning to its start. So I lock all three empSliders explicitly at setup and switch the unlock check to sliders_List[i], with the same 0.5 tolerance. Keeping the check on the empSlider itself being at its start means a slider that has already been dragged is never flipped back.

In the diamond branch, where diamondFinal plays and circularDoor_1 becomes unusable, I also set diamondDoorOpened to true. Some other code probably reads this flag to fade the GemBeam in, and I still need to confirm that. The tests should check that a drag after only dropping the wand leaves empSlider_1.current at 0. After Reveal and a wait, the same drag should reach 1. After the finale, the GemBeam's alphaInside should be 1.